In the stacked layouts (DualHorizontal, TripleHorizontal, FourHorizontal), a results view that is wider than it is tall misbehaves when window 1 wants a height larger than the view's height but smaller than its width. The first window grabs nearly the whole view, and the windows below it are squeezed to almost nothing. A preferred height that cannot fit should leave the splitters where they are, so every window keeps usable room. This needs to hold for all three stacked layouts, and there should be a regression test for it.

When the layout is activated, the code reads window 1's DesiredSize.Height and sets the top splitter's SplitterDistance to it. It only does this if the value lies between Panel1MinSize and the splitter's size minus Panel2MinSize. The guard is there because SplitterDistance throws when the value falls outside that range. The upper bound, however, is computed from resultSplitters[0].Width, while the distance being set is a height, because these splitters stack their panels vertically. In a view wider than tall, a height between the view's height and its width passes the check. The splitter control then probably pins the distance near the bottom rather than throwing, and the windows below window 1 get almost no room.

The fix is to compare against resultSplitters[0].Height minus Panel2MinSize. The comment's example should also say "height", so the explanation matches the check. I am keeping the leave-it-unchanged behaviour rather than clamping the value into range. It is the behaviour the comment already promises, and clamping would still let one oversized window crowd out the others. Any other place that guards a splitter distance the same way still needs a look for the same axis mix-up.

For the test, the ShowLayout helper should let me give panel 0 its own height, with a default of 100 so existing tests are unaffected. I then run the three stacked layouts in an 800 by 600 form with window 1 wanting 680. I first assert the precondition: the view's height is under 680 and its width is above 680 plus 25, so the old check would pass and the new one would not. Then I assert that every window in NextWindowList is taller than 50.